The expected generator output for Twitter SDK bindings such as TwitterAuthToken still contains the verbose peer-member boilerplate: a class_ref property, JniPeerMembers, ThresholdClass and ThresholdType. The generator should now emit only a compact JniPeerMembers override for these classes, and the expected files need to match that output.

Today each of these classes exposes an internal static new class_ref built from _members.JniPeerType.PeerReference.Handle. Each also overrides JniPeerMembers with a block getter, and ThresholdClass and ThresholdType with getters that just forward to _members. The forwarding overrides add nothing, since the base probably derives them from JniPeerMembers already. The class_ref property is probably not referenced anywhere in these bindings. So I am reducing each class to a single expression-bodied JniPeerMembers override that returns _members, written with the fully qualified global::Java.Interop name. The same reduction goes into TwitterAuthToken, Session, TwitterAuthConfig, TwitterSession, EventNamespace and GuestAuthToken.

One caution: the new PictureMarkerSymbol expected output still keeps the full form, including class_ref and the Threshold overrides, so the trimming is not applied everywhere. I still need to check which generator setting or code path decides between the two shapes, and whether anything in these bindings reads class_ref. The tests should compare generated text against these expected files, so that both shapes are pinned.